The edit-state values that the icon lists and the address and admin-setting utilities switch on use inconsistent, sometimes misleading names. "None" means an empty slot in one place and an unchanged registered entry in another. Empty, unsupported and invalid states appear under several names, and one name is even misspelled. I want a single, self-describing set of edit-state names used consistently across these modules, so anyone reading a Select Case can tell what each state means. The icons the authentication icon list shows for tracks, users, servers and address ranges must not change.

The authentication icon list picks an image index from an item's EditFlag. For tracks, users, authentication servers and address ranges, Delete gives IMAGE_INDEX_DELETE and None gives IMAGE_INDEX_NO_ENTRY. Every other flag falls through to the item's own icon. For servers, that icon depends on WhatIsMyServerType. For address ranges, and in the helper that takes a bare edit flag, All is grouped with None and shows no icon. For tracks and users, All falls into Case Else and shows the track or user icon.

The trouble is the vocabulary. In this file, None plainly means "nothing registered in this slot", because it maps to the no-entry icon. In the group-abbreviation and abbreviation utilities, None is counted as an entry alongside Add and Modify or Edit, so there it means "registered and unchanged". Empty and Unsupported are used elsewhere for a free slot. Error, InValid and DuplicateKeyInValid describe validation failures, and Modify, Edit and Updade all mean "changed". I am consolidating on one set of names: Deleted, NotRegistered, Registered, Appended, Modified, OnError and OnErrorDuplicate, keeping All.

Because None is ambiguous, I cannot rename it mechanically across the project. Here it has to become NotRegistered, not Registered. If I map it to Registered, registered items would show the no-entry icon and genuinely empty slots would show a real icon. Delete becomes Deleted. All stays All, and the asymmetry between tracks and users on one side and address ranges on the other is kept exactly as it is. The comments that explain these choices still talk about Delete and None, but the behaviour they describe does not change.

Other users of EEditFlag have to move to the new names at the same time. In the group-abbreviation utility, None, Add and Modify become Registered, Appended and Modified, and Empty and Delete become NotRegistered and Deleted. In the abbreviation utility, Error becomes OnError and Unsupported becomes NotRegistered. In the admin-setting checks, InValid and DuplicateKeyInValid become OnError and OnErrorDuplicate, and Add, Updade and Delete become Appended, Modified and Deleted. Any remaining references elsewhere in the project still need a search, because any stale name will stop the build once the enum is updated. The numeric values behind the names probably matter for anything persisted or compared across versions, and that needs a look too.

A test should pin down each mapping in this file. Deleted must give the delete icon and NotRegistered the no-entry icon. Registered, Appended and Modified must give the track, user, server-type or packet-filtering icon. All must give the track and user icons, but the no-entry icon for address ranges and the edit-flag helper. A server test should also confirm that the type-based icon selection is still reached for non-deleted, registered servers.